When the replicator's strike hits a player who is farther from its centre than the push radius, the push comes out negative and drags the player inward. Players outside the radius should still take the hit damage but get no push at all.

Right now, when `m.getHit(Vector3.zero, reducedDmg, false)` returns true, the strike always calls `m.crushByOther` with a force of 20·(radius − currentDistance)/radius. The comment already admits the value turns negative beyond radius. So a player hit from farther out is pushed along the reverse of `myCalDir`, toward the strike. That is backwards for a knockback. The fix is to add `radius - currentDistance >= 0` to the condition after `getHit`. Because `&&` short-circuits left to right, `getHit` still runs first. The damage roll and any hit handling stay as they are, and only the push is gated. I also update the comment to say there is no push beyond the radius.

I could clamp the force with a max against zero instead. But that would still call `crushByOther` with zero force, which may still trigger its knockback handling. That needs a look, so skipping the call is the cleaner choice. At exactly the radius the check passes and the force is zero, which fits the falloff. A test should cover three cases. A player inside the radius takes damage and is pushed outward, with the force falling off linearly. A player outside takes damage but gets no `crushByOther`. A player at the radius gets zero push.